The test doc comments mention things a reader can't follow. The SyncTests summary cites "issue 8", which means nothing without outside context. The Select and Scalar helpers say they read back "what no job exposes", which is vague. The comments should explain themselves in plain terms about what the library offers.

The class summary on SyncTests ends with "(issue 8)". That points at a tracker entry that a reader of the test suite may never see, and it adds nothing to "Sync between the shop's database and the central one". So I drop the parenthetical. Select in SyncTests and Scalar in the fixture say they read back "what no job exposes". That wording assumes the reader thinks of the library in terms of jobs. The real point is that these helpers go straight to SQL because the library itself offers no way to read those rows back. "What the library does not expose" says that directly.

Both helpers describe the same idea, so I give them the same phrasing to keep them consistent. This is comment-only. No signatures, SQL or connection handling change, so no test needs to pin anything down. Other doc comments in the test project may carry similar references and probably deserve a quick look.